In the weapon details view, the additional attributes list keeps old rows each time it is refreshed. Showing another weapon, or the same one again, piles new rows on top of stale ones. The list should show only the current weapon's SecondAttr entries.

Right now the refresh sets AdditiveAtbTitle and then, for each entry in _weaponInfo.SecondAttr, calls AdditiveAtbCellClone.AddChildAsFirstSibling(AdditiveAtbList, null). Nothing clears the rows from the last refresh, so every refresh adds a fresh set on top of the old one. The comment even says so outright. Because each cell goes in as the first sibling, the rows come out in reverse order of SecondAttr. That part is fine and I am keeping it.

Before the loop I will go through the children of AdditiveAtbList and destroy each one that has a WeaponAdditiveAtbCell component, skipping AdditiveAtbCellClone's transform. The list may hold other children, such as headers or spacers, so filtering on the component leaves those alone. Skipping the clone matters in case the template sits inside the list. Destroy is deferred to the end of the frame, so destroying while iterating is fine. Those rows do linger for the rest of that frame, though. A layout or any code that counts children right after this could still see them, and that still needs a look. A test should open the view twice, or for two weapons, and check that the number of WeaponAdditiveAtbCell rows equals the current SecondAttr count.